The organisation-category service no longer fits the shared data-access layer and service contracts it is built on. The data service has changed how it creates parameter arrays and which database it expects when reading back a new identity, and the service interfaces have been reorganised, so this class stops compiling. Callers that only read organisation categories also cannot reach it through the read-only query contract, as they can with sibling services. The service should build again, keep its batch-commit and ID-mapping behaviour unchanged, and be usable through both its management contract and the query contract.

Today COrganKindSP derives from CBaseDBManager and implements IOrganKindManagerService and IBatchCommitMaster. When it inserts rows, it records each new row's identity in NewIDTable by calling DataSvc.GetIdentity with DataSvc.DBName. Its delete and update paths build a one-parameter array with DataSvc.CreateDBParameters(1, ref Parameters). That array is created once and reused for every row, with its value overwritten on each pass. The data service now appears to declare that argument as out. It also appears to take DataSvc.CurrDataBase as the database argument to GetIdentity. So the ref calls and the DBName argument no longer line up with it. The using for Albelia.Common.ServiceInterfaces.Interfaces probably also no longer resolves, because the interfaces have been reorganised. I should confirm that every type the class uses is still reachable without it.

The fix is to follow the new signatures rather than work around them. Passing out matches what the call really does: it allocates the array and never reads the incoming value. The existing "= null" initialisers then become redundant but do no harm, so I'll leave them. For the identity, I'll pass CurrDataBase, which is what the data service now exposes as the current database. Identity_Scope.isTable stays as it is. The read must still happen right after each row's insert and before the next insert, because the next insert replaces the identity. Nothing in the loop structure changes.

I'm adding IOrganKindQueryService to the class's list of interfaces so read-only callers can resolve this same service. That puts it in line with the employee service, which gains its own query interface in the same sweep. I still need to check that every member the query interface declares is already implemented here. If one is missing, the class won't compile. Several sibling services need the same ref-to-out and DBName-to-CurrDataBase edits. Other call sites of Select, CreateDBParameters and GetIdentity across the project need a look too.

Tests should pin down three things. A batch commit of several new categories must produce NewIDTable rows whose m_NewRID values are distinct and each belong to their own inserted row, paired with the correct m_OldRID. Deleting or updating several rows by RID with the shared parameter array must touch exactly those rows. And the service instance must be assignable to both the management interface and the query interface.